The first-axe quest flow is tested twice. One test in the world-modules tests drives it through the logic layer. Another walks through it on the quest screen. Both cover taking the quest, completing it by crafting axe_stone, and collecting the 50 XP, 20 money and 5 wood. Keeping two copies in sync is extra upkeep. I want a single test that covers the whole lifecycle end to end and loses no assertion.

WorldModulesTests has a test, AQuestIsTakenCompletedByItsCountedActionsAndItsRewardCollectedOnce, that starts fresh and checks several things. It checks that quest_first_axe is taken, active and not yet completed. It then stores a Craft statistic for axe_stone and sees the quest complete. It calls CollectReward twice, expecting true and then false, and checks the XP, money and mailed wood. Last, it checks IsRewardTaken and that the quest has left the active list. The quest-screen test in another file follows the same path: it crafts the axe, clicks _collectRewardButton and asserts the same XP, money and wood totals. Only some of the logic test repeats that one.

I'll delete the logic test and move its unique checks into the UI test. Before the craft, the UI test will assert the quest is taken, present in GetActiveQuests and not completed. After the craft, it will assert completion. After the button collect, it will assert that a direct CollectReward call returns false. One check would still be lost: that the quest drops out of GetActiveQuests after the reward. That probably needs its own assertion in the UI test too. The remaining quest test, which covers requirements and auto-reward, stays as it is.